The row view model has small pieces of redundant code. There are pointless `.ToString()` calls on strings that are already strings, and interpolated-string prefixes on literals that have no placeholders. A reset method also assigns `RowBackColor` twice. The code should be tidied so it reads clearly, with behaviour left exactly as it is.

In this view model, `DocExtensionToLower` and `DocExtensionToUpper` call `ToLower()` or `ToUpper()` on `base.DocExtension` and then call `.ToString()` on the resulting string. That does nothing. The icon logic returns "unknownblack.png" or "unknowngray.png" through `$` strings that interpolate nothing. The reset method sets `RowBackColor = Color.Transparent` at the top and then again after `DocInfoIcon`. None of this is a bug; it is noise that hides what the code does. I am doing this cleanup alongside similar renames and simplifications in the views.

I'll drop the extra calls, the `$` prefixes and the second `RowBackColor` assignment. The property values, icon names and colours stay identical. The comment says `DocExtension` must not be null here. That is unchanged, since `ToLower()` throws on null either way, so I won't add a null check as part of this tidy. A test should confirm that the lower and upper extension strings, the unknown-icon names for selected and unselected rows, and the reset colours all come out the same as before.